DirectionsModule no longer builds against the shared client module base. Its overrides, InitializeDirectionsView and ExecuteCommandProcess, do not match any virtual member that ClientModule exposes, so the compiler rejects them. Even if they compiled, the framework would never call the module's setup or command code. The module should plug back into the standard lifecycle: register its dictionaries and settings at startup and handle COMMAND_OPEN_FORM and its other commands, the same way the sibling client modules do.

Right now DirectionsModule derives from ClientModule and implements ICommandHandler. Its two main hooks carry module-specific names. InitializeDirectionsView reads settings such as SetDirectionCloseDate and PrintOrder and registers commands like COMMAND_OPEN_FORM for IDES.MASS_DIRECTION. ExecuteCommandProcess pulls the FormContext and command name out of the Process. The base class declares its hooks under shared names: RegisterDictionaries(ItemGroup, Hashtable) and ExecuteProcess(Process, ProcessOutput), alongside HandleStepResult and GetCommandRoutes. An override with any other name is a compile error, so this module has drifted from the contract.

The fix is to rename the overrides to the base names and keep the bodies as they are. The arguments already match: an ItemGroup with a Hashtable, and a Process with a ProcessOutput. The other option would be to add virtuals under each module's own name, but that would break the single dispatch point the framework relies on. AdministrationModule, MedicalExpertiseModule, WarrantyModule and the Lpu and Policy modules are moving to the same names, so this keeps them consistent.

Several using directives refer to namespaces whose names are unclear. I'll point them at VCLib.Client, where ClientModule, ICommandHandler and CommandStage live, and check that every type the file still uses resolves. I'll also mark the class partial, probably so that related code can sit in a separate file. Any remaining override in the rest of the file still needs checking against the base signatures.

A test should confirm that the module compiles. It should also confirm that the framework actually calls RegisterDictionaries at startup, so the settings flags get read. Finally, an issued COMMAND_OPEN_FORM for IDES.MASS_DIRECTION should reach ExecuteProcess.